In the schedule total query, the extra plan-order header columns (SoCode, SoSeq, SoDId and the like) are not being added to the result that the query just returned. They should be added to that fresh result so the body grid can show sales-order details alongside each schedule line.

Right now the code calls MPSExecutor.BFMps_MP04002GetSchTotal and stores the returned dataset in ds. The block that appends the plan-order fields then checks and works on BodyData instead of ds. So the new columns land on whatever BodyData holds at that moment. That is probably the previous result or nothing at all, and the freshly queried table never gets SoCode, SoSeq or SoDId. If BodyData is null, the block is skipped entirely even when ds holds data.

The fix is to make the null check and the table lookup both use ds, so the columns go onto the data that was just fetched. I keep the Contains guards so a table that already has the columns is left alone. The code still reads Tables[0] without checking that the table count is greater than zero, so an empty dataset deserves a look. I should also check how ds is later handed to BodyData, and that the code filling these columns reads from dt. A test should run the query and confirm the returned table carries the three columns, including on the first query when BodyData is still null.